Copying an obsolete AxisVM nodal support goo does not work reliably: the copy constructor writes point, stiffness and axis id into a Value that has never been created for the new instance. Each copy should own its own value holding the same data as the source.

The copy constructor of AxisNodalSupport_OBSOLETE_V5p0 assigns point, stiffness and axisid onto Value, and its summary says outright that no new struct is created. Since the fields are set through Value, the underlying type is probably a reference type, so in a freshly built goo Value is likely still null and the first assignment fails. Even if something else had already filled Value, the copy would share or overwrite state instead of holding its own data. My fix is to give the new goo its own Value first, built with the existing two-argument constructor from the source's point and stiffness, and to update the summary to match.

That constructor takes no axis id, so I keep the axisid assignment afterwards. The point and stiffness assignments become redundant but harmless, so I leave them. A test should copy a support that has a non-default axis id and check three things: the copy is created without error, all three fields match the source, and changing the copy leaves the source unchanged.